Jumping into a town leaves its streets empty. The town's villager disposition file lists who stands where, but nothing reads it, so the villager records stay blank, no scene ids are handed out, and nobody appears. Even when a villager does get built, its scene character is never marked as loaded, so the scene does not treat it as active. After a map jump, a town's villagers should be read from its disposition file and given scene ids. The ones near the player should then be loaded and built over the next frames, and end up active in the scene.

The setup routine for a map's NPC loading, probably the InitVillagerSceneData that the map jump will call, only resets NpcLoadInfo: the nowload flag, the distance-check counter and the load stack. It never touches the scene's villager state. So the villager records for the new map are never filled and AssignVillager never runs. BuildNPCSub only sets info.build_state. The chara file for that villager is in by then, but the scene's status for its character id is never moved to SCN_ST.LOAD the way CScene.LoadChara would do it. That probably explains why IsActive on the villager's chara id stays false even after it is built.

I'll extend the setup to call scene.InitVillageInfo and vill_manager.InitVillageModelInfo, then read the disposition file, then call scene.AssignVillager with the main stack so the records get their scene ids. The file is VILLPOS_PATH plus the map name plus ".txt", and it holds one villager per line with space-separated fields: unique id, chara type, attribute, x y z, rotation, talk flag, script program, model pack. I'm writing a small parser here instead of going through the script-side loader. VILLPOS_PATH lives on ScriptExtFunctionCode as protected, so it has to become public. Each parsed record calls InitObjectChara(2), which leaves the villager unbuilt so the distance check can pick up the near ones later.

Some edge cases. A null map name, or a map with no file, should simply return and leave no villagers. Empty lines are dropped, and the loop stops at CVillagerManager.VILLAGER_MAX. I trim the model pack field because a trailing carriage return would otherwise end up in the pack name. In BuildNPCSub I'll add scene.SetStatus(SCNID.CHARA, info.vls_chara_id, SCN_ST.LOAD). Beyond this file, dq_mapjump has to call the setup before LoadMapScript, and dq_main's per-frame loop has to call LoadBGVillager, StepVillager and StepVillagerScript. Without those calls the near villagers never load or build.

The test should jump into e01 through a _MAP_JUMP script. Right after the jump it should check that there are two villagers, that unique id 1 has chara id 64, and that this villager is not yet built. After three more main-loop frames it should check that the villager is built and that SCNID.CHARA 64 is active.